Pasting calculated parameters from one vehicle to others does not behave as a vehicle operation. The source and targets are cars, but their settings are read, written and looked up as device-tracker elements. Access to the targets is also decided by the general Edit right, not by the right that governs changing vehicles. As a result, pasted parameters can land in the wrong settings store, the target node may not be found, and users with the proper vehicle rights can be refused. Pasting should work entirely on vehicle settings and be allowed by vehicle-change rights.

The builder loads the source car from `stg.Cars` and the targets from `stg.Cars` filtered by `targetPelriMex`. Everything after that treats them as `ElementType.DeviceTracker`. That covers both `PreloadObjectResult` instances, `GetMySettings`/`SetMySettings` on the shell provider, the `GetElements` lookup for the current node, `GetModuleSettings` for the source's `CalcPrmsSettings`, and `GetSettingsObject` for the target defaults. The objects are `DBCar` rows and `Execute` returns `DBCar[]`, so the element type is simply wrong. Settings keyed by a car's UID under the tracker type are probably a different slot from the one the rest of the system uses for that vehicle. In that case the source's calculated parameters may come back empty, so nothing is pasted, and `TryGetElement` may miss the node and throw "Can't find element".

I could special-case only some of these calls, but the type has to be consistent. Reads, writes, defaults and the node lookup all have to refer to the same element kind, or a write under one type would be read back under another. So every `ElementType.DeviceTracker` in this builder becomes `ElementType.Car`. That includes the warning text in the `SetSettingsResult` switch, so the log names the right type.

Rights follow the same logic. The source check stays `RoleRights.View`, which is enough to read. The targets are filtered with `RoleRights.Edit`, but modifying a vehicle's parameters is a vehicle change. I switch both the per-organization filter and `accessTo` to `RoleRights.CarChange`. The existing behaviour stays as it is. Targets in organizations without the right are dropped silently, `objectTo` stays null when none survive, and access is still taken from the first target's organization only. I am not redesigning that here.

Two more adjustments come with the surrounding changes. The `SetSettingsResult` member this switch treats as success alongside `Ok` is now spelled `NoChange` instead of `NoChanges`. The type-compatibility switch compared `parmItem.Type` as an int against `(int)DevPrmsType.Number` and `(int)deviceParameter.list`. I rewrite those as comparisons in `DevPrmsType` by casting `parmItem.Type`. That probably follows from `deviceParameter.list` now being typed as `DevPrmsType`. I still need to check how `list` is declared, and that casting `parmItem.Type` gives the same result as the old int comparison for the flag combination `Number | Virtual | Custom`. The return for each case does not change.

Other code needs a look too. Any caller that builds this paste or reads its results may assume tracker-typed settings. Existing stored settings written under the tracker type for car UIDs may need migration or may simply be orphaned. The `NoChange` rename also has to be applied wherever `SetSettingsResult` is switched on elsewhere.

A test should set up a source car whose `CalcPrmsSettings` are stored under `ElementType.Car`, plus two target cars. It should then assert three things: the parameters end up in the targets' car settings at the index from `SETTINGS_NAME`, the node lookup succeeds, and the targets are returned. It should check that a target in an organization where the user lacks `CarChange` is excluded even when the user has `Edit`, and that a user with `CarChange` but not `Edit` can paste. When no target survives, `Execute` should return an empty array. A `NoChange` save result should not produce a warning.